The program does not recover when the Expressivo server drops the connection after it has been made. The socket still reports itself as connected, so a write fails with an IO error. Later volume or speed changes should reconnect instead of failing.

The start-with-Windows option also has problems. It stores a path built from the current directory, so the path can point to the wrong folder. It also leaves registry keys open.

Separately, a config.xml that fails to parse stays open, which blocks rewriting the file on close.

The tests should cover the dropped link and the changed registry handling.

Today send_message writes to the stream with a StreamWriter and returns true without catching anything. When the server closes its end while the client's Connected still reads true, WriteLine or Flush throws an IOException that nothing handles. I want to catch that, return false, and rely on the failed write clearing Connected so the next message goes through connect again. That is simpler than probing the socket before each write. connect also builds a new TcpClient over any old one, so it should close the old socket first. The existing server-down test becomes a dropped-link test. After the first three volume_Scroll calls, it closes the server-side connection and clears it, then scrolls three more times with short sleeps. It then expects the same Spd|0, Vol|70, Vol|70 sequence as after the first connect, which shows that one send failed and a later one reconnected.

The Run key handler writes System.IO.Directory.GetCurrentDirectory(). That depends on where the process was launched from, so I'll switch to Application.StartupPath. The handler should also close rk in a finally block. The test currently holds one RegistryKey from CreateSubKey for the whole run. I'll have it create the key once, close it, and then open it fresh for each check. The final DeleteValue goes through its own key that it closes. The test still checks that unticking when the value is gone shows an error. The doc comment needs to say the path comes from the executable's folder.

In read_config, a failed parse skips the Close inside the try, so I'll hoist the reader out of the try and close it in a finally block.